The Outlook ingestion handler is moving to the IngestionLibrary contract and models, and right now it is broken. The sender is not read from the mail's own properties. No recipients are passed for the mail. Each ingested mail should carry the correct sender (its SMTP address when there is one) and its full To/Cc/Bcc lists, so the risk-based protection server gets accurate data.

The handler aliases IHandleIngestionProcessEvent to the old Obrabex.Libraries.Ingestion.Contract namespace, while related code is moving to IngestionLibrary.Contract. Inside the Outlook read loop, `result.FromOutlook()` is stored in a local `mailProperties`, but the sender check reads `MailProperties.SenderSmtpAddress`, with a capital M. That does not refer to the local value, so it either fails to build or reads the wrong thing; it is unclear which. The mail is also built with `IngestionUtilities.MailToRecipients()` taking no argument, so it has nothing to read recipients from. The fix is to repoint the alias, to use the local `mailProperties` for both the SMTP check and the fallback to `result.Sender.Address`, and to pass `result` to the recipient helper.

The existing recipient reader needs a Redemption session and an EntryID. This loop probably has no session at hand. So I'd rather give the helper a MailItem overload that opens its own session and converts into the IngestionLibrary RecipientTo than thread a session through here. That costs one session per mail. A mail with no EntryID probably needs a look. The rule that a mail without a conversation index or message id is dropped stays as it is. Tests should pin down three things: SenderSmtpAddress wins when present, the fallback to the sender address works, and To/Cc/Bcc names and addresses arrive intact in the library model.